In TTSoapCGI, once a call fails, lastError() keeps reporting that failure even after later calls succeed. Callers therefore can't tell whether the most recent call worked. A successful call to getProjectList, getFilterList or getDropDownList should leave lastError() empty, so the result always describes the latest call.

Today a failing call leaves an empty result and sets m_strLastError to a message that starts with the call's name, such as "getDefectList: ". Nothing ever clears that field. A later getFilterList, getProjectList or getDropDownList that works still reports the old error through lastError(). The fix is to reset m_strLastError to an empty string at the start of the try block in each of those three methods. If the call then fails, the catch still records the new message. I clear it inside the try rather than only after success because every call then starts from a clean state and any failure path overwrites it. Other public calls such as getDefectList probably need the same reset, and that still needs a look.

The existing test gets extended. After the getDefectList failure, getFilterList must leave lastError() empty. A bad field name passed to getDropDownList must produce a message starting "getDropDownList: ", and a following getProjectList must clear it. Finally, a failing getDropDownList followed by a successful one with "Status" must end with an empty error.